The shell's wizard dialog needs translatable text. Its Help, Back, Next, Finish, Cancel and Close button labels, and the message shown when a file cannot be found, should come from the shell's resources like the rest of its UI. That way the dialog can be localized and kept consistent with the other pages.

The shell's resource accessor class exposes each resource string as a static property that calls ResourceManager.GetString with resourceCulture. The last one today is SettingsSelectionPage_lbHelpSelect_Text. The new WizardForm needs labels for its buttons. Its SetCompleted switches Cancel to a Close label and back, so the text has to be fetchable at runtime, not set once in the designer. I'm adding one property per string, following the existing Page_control_Text naming: Wizard_btnHelp_Text, Wizard_btnBack_Text, Wizard_btnNext_Text, Wizard_btnFinish_Text, Wizard_btnCancel_Text and Wizard_btnClose_Text, plus Wizard_FileNotFound for the wizard's message.

The matching entries must also go into the .resx. A missing key makes GetString return null, and the button would then show an empty label. SetFinishText already ignores null or empty text, which would hide that kind of slip for Finish. A test should read each new property and check that it returns a non-empty string, so the accessor class and the resource file stay in step.